The message class spells its window-title constant with three S's, and every form that sets a caption or shows a prompt has to repeat the misspelling to compile. That includes MonitorForm, which uses it for its caption, the connected-host caption, and its yes/no prompts. The title text itself, "Appminder Viewer", is fine and should stay exactly as it is. The constant should be spelled correctly everywhere it is used. Separately, one comment on MonitorForm's command helper refers to "the first commit's code", which means nothing to a reader and should just say what the helper does.

MonitorForm refers to AMMessage.MESSSAGE_TITLE in several places. It is set as the form's initial Text in the designer setup. It is the base of the caption built after a successful connect, to which " - " plus _conn.host and _conn.port are appended. It is restored as the caption after disconnect. It is also the caption of three MessageBox prompts: RESOURCES_ALLOC, ERROR_OVERWRITE and NO_SAVE. The constant's value is "Appminder Viewer". Only its identifier carries the extra S.

I am correcting the name at the definition in AMMessage rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one title, and the misspelled one would keep spreading. Because it is a const, the rename is a compile-time break. Every reference has to move together, so the compiler finds any I miss. Inside AMMessage, the three show overloads that default the title also use the constant and need the same fix. Other forms probably reference it as well, so I will search the project for the triple-S spelling before finishing. The string value does not change, so captions and dialog titles look exactly the same to users.

While I am in MonitorForm I will also reword the summary on the private static command(MethodInvoker) helper. The phrase "of the first commit's code" describes nothing about the method. The accurate description is that it runs one command, shows any AMException, and returns false in that case. That is a comment-only change with no behaviour involved.

This is a rename, so there is little logic to test. The build succeeding is the main check. If there is any UI-level test, it should confirm three things: the form caption is still "Appminder Viewer" before connecting, it becomes "Appminder Viewer - host:port" after connecting, and it reverts after disconnecting. It would be worth confirming that the question dialogs still carry the same title. Because const values are inlined, any other assembly that referenced the old name would keep working until it is rebuilt, and would then fail to compile. I should check whether anything outside this project uses AMMessage.